A few local variable names in the launcher describe the wrong thing. The backup routine's `out_path` reads like an output parameter and does not follow the file's naming style. I want these names to say what the values are, so the code reads plainly, with no change in behaviour.

The backup routine builds the zip file name from the current time and `why`. It opens that file in Create mode, writes the saves, prunes old backups past `keep`, and returns the name. The local holding that name is `out_path`. The underscore style clashes with the other locals such as `keep` and `zip`, and "out" suggests a C# out parameter when this is an ordinary local. A plain `path` says what it is. The same kind of cleanup applies in the other places I'm touching: `one` becomes `source` in the root loop, `number` becomes `name` in `SlotName` (it holds a file name, not a number), and `neg` becomes `status` in the crash diagnosis (it is the unsigned NTSTATUS view, not a negative value).

This is only a rename, so I must update every use. In the backup routine that means the ZipFile.Open call and the return statement. I need to check that `path` does not shadow a parameter or field in that method. No behaviour changes, so the existing tests should pass as they are. A check that a created backup still has the savedata-timestamp-why.zip name is enough.